Picture viewers and card windows are tagged by where they open from, but the tags in use are inconsistent. The avatar viewer, album photos and homepage previews each get a separate window kind, and the burst card from chat reports itself as a message box. We want one viewer kind per context and accurate card sources, so windows can be found, reused and closed reliably.

Right now ShowBigPicture opens its BigPicViewModel with PicType.Avatar as both the window symbol and the parameter. The homepage album uses OtherPhoto, the local preview uses ViewLocalPic, and other screens use still more values. Code that activates or closes a viewer works by looking up the symbol for a PicType. It only finds the window if it asks with the same value the window was opened with, so each ad hoc value makes that harder. The burst card window gets CardDisplaySource.MessageBox, even though it opens from the private-message flow. In the room module, the matching cards pass a Chinese-named source, which also needs to be replaced.

I plan to group the values by context rather than add more of them. User-profile viewers (avatar, album, homepage preview) share VelveVik, the room screens share RoomPublicScreen, and so on. The card source becomes PrivateMessage. Because the album's ActiveWindow lookup and its close-after-delete lookup must use the same value as showPhoto, all three move together. Once avatar and album share a symbol, opening one may reuse the other's window. The album path sets a BottomUserControl and the avatar path only sets the URL, so stale controls in a reused window need a look. A test should check that opening the avatar and then an album photo leaves a single viewer, that deleting a photo closes it, and that the burst card receives PrivateMessage.